The bit-masking code that decodes and encodes the language byte carries casts that do nothing, such as casting a value to byte when it already is one, or casting a literal. Related masking code elsewhere has the same clutter. The casts should go, and behaviour must stay exactly the same.

The constructor computes m_enLanguageCode by masking uLanguage with EnumLanguage.MaskLanguageCode. It casts uLanguage to byte first. The property that builds uData ORs in 0x40 through a (byte) cast on the literal. Both casts look redundant. In C# a byte & byte expression is promoted to int either way, and the result is then cast to EnumLanguageCode explicitly. For compound assignment, a constant such as 0x40 converts implicitly to byte because it fits, so uData |= 0x40 compiles without the cast. I still want to confirm that uLanguage is declared as byte and that uData is byte-typed. If either has another type, the cast could matter.

I'm keeping the outer enum cast and the EnumLanguage mask cast, since those are required. The same cleanup also goes into the access-mask getter, which drops a (byte) cast on cnMask, and the m_u8DP/dp switch and index expressions, where (int) casts on already-int results add nothing. I'm also dropping a stray double semicolon there. A round-trip test should pin down that the language code, the advanced flag and the 0x40 full-length bit decode and encode identically before and after.